The article repository's query for pages under a node alias path is named GetValuesItemsByNodeAliasPath, which suggests a "values items" type rather than articles. Readers of the interface, service and facade get a misleading picture. The method should carry a name that says it returns articles.

The repository method in the Kentico pages repository returns DomainPage items for a site, culture and node alias path. It still carries the name GetValuesItemsByNodeAliasPath, probably left over from another page type, even though IArticleRepository exposes it for Article. Its cache key string, "repCache_NewsItem_GetValuesItemsByNodeAliasPath", repeats the stale name. I am renaming the method to GetArticlesByNodeAliasPath instead of adding a wrapper or alias, because keeping two names would leave the confusion in place. A pure rename keeps the parameters and query behaviour as they are.

The interface, the article service method and its call into the repository, and the facade call (which passes null for nodeAliasPath) all need the new name so the code compiles. I am changing the cache key suffix to match. This invalidates existing cached entries under the old key, which is harmless. The "NewsItem" part of the key is still unclear, and I am leaving it alone. Other callers and any mocks in tests still need a search. A test only has to confirm that the renamed call returns the same articles as before.